The fields that hold the appserver connection settings are called `g_valueA` and `g_valueB`, and the service wrapper parameters are called `valueA` and `valueB`. Those names say nothing about what the values are. Readers have to trace the values into the endpoint URL to learn which is the host:port address and which is the service name. The code should name them for what they are.

Right now `Set_Appserver(valueA, valueB)` stores its two arguments in `g_valueA` and `g_valueB`. `InicializaServer` keeps them so it can rebuild the channel before replaying the login. The `ServiceWrapper` constructor forms "net.tcp://" + valueA + "/" + valueB, so the first value is the host:port address and the second is the service name. The doc comment says the same. I am renaming the fields to `g_address` and `g_serviceName` and updating both assignments and the `Set_Appserver` call in `InicializaServer` to match. I am also renaming the wrapper's constructor parameters and its summary comment.

I am leaving `Set_Appserver`'s own parameter names as valueA/valueB for now. That keeps the public signature untouched, including for any callers that use named arguments. Its summary could still be updated later. This is a pure rename with no change in behaviour. A reconnect test should still see the endpoint rebuilt from the same two stored values, in the same order.